The dialogs code that assigns or unassigns a drive letter does not build. It refers to a `Main` that does not resolve cleanly, and to `ModifyDriveActions` members that do not match the real enum names. It should compile again and record the correct assign/unassign action on the task.

The code builds a `ModifyDriveTaskState` when a drive letter is assigned or unassigned. It sets `ModifyDriveAction` to `ModifyDriveActions.Assign` or `ModifyDriveActions.Unassign` depending on `assign`. The status display elsewhere switches on `AssignDriveLetter` and `UnassignDriveLetter`, so those are probably the enum's actual member names and the short names don't exist. I'll use the full names here so that the producer and the consumer agree. Without that, the running-task status can't show "Assigning/Unassigning drive letter".

This file also uses `Main`, and with `using CloudDriveUI;` plus other imports that name can be ambiguous. Other files settle it with an alias, `using Main = CloudDriveUI.Main;`. I'll do the same rather than fully qualify every use, which keeps the call sites unchanged. I should still check that nothing else in this file needed the other `Main`. A test should confirm that assigning yields `AssignDriveLetter`, unassigning yields `UnassignDriveLetter`, and that `ForceUnassign` is still carried through.